The enum members used across the UI and presentation code follow no single naming style. Some are lowercase (loading, flying, end), some are prefixed (dialOkOnly), and others are all caps. The flight-status values also don't match the icon resources they select (fs_engineOn, fs_cruise, fs_taxiArv and so on). This makes the code harder to read and search, and invites mistakes when adding cases. The flight-status and dialogue-type references in the staff panel component should be brought in line with the project-wide consistent, PascalCase enum naming, with no change to what the user sees.

The staff component has a switch on flyStatus that picks an icon and a tooltip for each EAiFlightStatus value. It uses lowercase members: loading, starting, taxiDeparture, takeoff, flying, approach, landing, taxiArrival, unloading and engineShutdown. The end case clears the image and sets "No current flight". Several handlers for pilot, manager and training actions call showDialogBox with EDialogueType.dialOkOnly to show simple messages such as "Invalid ICAO" or "You must enter an airport ICAO". These names do not match the rest of the codebase, which is moving to PascalCase enum members. In other files EJobStatus, EStaffPilotStatus, EPlaneStatus and ESubPanel are being renamed in the same sweep, so this file has to follow or it stops compiling.

For the flight status I am not just capitalising the old names. I am choosing names that mirror the resource keys already in the switch. starting becomes EngineOn to match fs_engineOn. taxiDeparture becomes TaxiDep for fs_taxiDep, and flying becomes Cruise for fs_cruise. taxiArrival becomes TaxiArv, and engineShutdown becomes EngineOff. The simple cases become Loading, Takeoff, Approach, Landing and Unloading. Now each case label and its icon key read the same, so a mismatch is easy to spot. end becomes None, which describes the state better: no flight in progress, not the last step of a flight. The switch body does not change. Every branch keeps its exact icon key and tooltip text.

For dialogues, dialOkOnly becomes Info. The other presenters already call showDialogBox with Question where they used YesNo or OkCancel. So the dialogue type now names the intent of the message, not its buttons. All six call sites here are plain information or validation messages, so Info fits each one. The title and message arguments stay the same.

I could keep the old names as aliases on the enums and move callers over gradually. But the rename covers several enums across many files, and two names for one value would keep the inconsistency this work is meant to remove. A single clean rename lets the compiler find every missed reference.

The main risk is persistence. If any of these enums are stored or parsed by name, for example through Enum.Parse or ToString into a database or save file, existing records would no longer map. That needs a look before I commit to the new names. If they are stored as integers, the member order must stay the same, so the enum definitions should only be renamed, not reordered. The showDialogBox implementation probably switches on EDialogueType to choose buttons and an icon. It must show a single OK button for Info, as dialOkOnly did, and I need to confirm that. Any default branch in the flyStatus switch also deserves a check, so that None still clears the picture box and is not handled elsewhere.

A test should pin the mapping from each EAiFlightStatus value to its icon resource and tooltip string. This catches a renamed case that ended up on the wrong branch. It should also check that None leaves the image null with "No current flight". For dialogues, a test should confirm that Info still gives an OK-only box, so the validation messages here behave as before.